The move-up and move-down handlers for custom fields (pola własne) in the parameters admin screen swap field order through locals named `a` and `tmp`. The same pattern appears four times, for production result fields and for time block fields. The names say nothing about what they hold, so a reader has to work out from the LINQ query that `a` is the adjacent field. This matters more because the neighbour search deliberately includes inactive fields. The locals should get meaningful Polish names that match the rest of the codebase. Behaviour must not change.

Today each of the four reorder branches reloads the field set with `PolaWlasne.Wczytaj_WgTypObiekt` and re-fetches `p` by `Index`. It then searches `pws.Pola` for the nearest field with a strictly smaller `Kolejnosc` when moving up, or a strictly larger one when moving down, excluding `p` itself. The result goes into `var a`. If `a` is not null, the code swaps the two `Kolejnosc` values through an `int tmp`, calls `pws.Zapisz(Program.BazaProdukcji, true)`, tells `Ustawienia.Handler.ParametryBibliotekiPlikow.ZapomnijPolaWlasneTypu` to forget the type, and reloads the grid. The comments already explain the semantics well: strict comparison, inactive fields included, and a null neighbour means the field is already first or last. The variable names don't support that explanation, though. `a` could be anything, and `tmp` hides that it holds the old order value.

I'll rename `a` to `sasiad` (neighbour) and `tmp` to `kolejnosc`, since it holds the original `Kolejnosc` of `p`. This matches how I'm handling the sibling reorder code for staff and pallet fields elsewhere in the project, where `pole2` and `k` get the same treatment. That way a reader sees one vocabulary across every screen that reorders custom fields. In the other file I also drop the `(PoleWlasne)` cast, because the query already yields that type. Here there is no cast, because `var` is used, so there is nothing more to tidy.

I considered pulling the swap into a shared helper, since the same dozen lines repeat four times here and more times elsewhere. The calls differ in which reload method runs afterwards, `ZaladujListePolWlasnychWynikowProdukcji` or `ZaladujListePolWlasnychBloczkowCzasow`. A helper would also change control flow and how errors surface around `Zapisz`. That is a bigger, riskier change than the naming problem calls for, so I keep the structure exactly as it is and only rename.

One check is scoping. Each `sasiad` and `kolejnosc` is declared inside its own branch block, just as `a` and `tmp` were, so the four copies can't collide with each other. I still need to confirm that no enclosing scope in these handlers already declares a local named `sasiad` or `kolejnosc`, because C# rejects a nested local that shadows an outer one. The name `kolejnosc` differs from the property `Kolejnosc` only by case, which C# treats as distinct. The lambdas use `x`, so nothing there clashes.

The edge cases stay the same because the query text is unchanged apart from the variable name. Two fields with an equal `Kolejnosc` are still never picked as each other's neighbour. A field at either end still does nothing and saves nothing. Swapping with an inactive field still changes stored order without moving a visible row. Comments that refer to "the neighbour" now line up with the name itself. None of the comments in this file mention `a` or `tmp` by name, so they don't need rewording, unlike the shift-release comment elsewhere that mentioned `b`.

Since this is a pure rename, tests should pin down that behaviour is identical. Take orders 1, 3 and 7. Moving the field at 7 up should give it 3 and give the other field 7. Moving the first field up should leave everything unchanged and call `Zapisz` nowhere. The move-down mirror of both cases should hold, for both `TypObiektuEncji.BloczekCzasu` and the production-result type. A compile is the main check that every reference was renamed consistently.